Many small helper methods in Module1 copy a pointer argument or out-parameter into a local called `result` and then immediately return that local. The pattern appears in the placement `@new`, the forward and move helpers, the iterator increment and decrement helpers, the tree begin and find helpers, and the insert helpers. It adds noise, makes these one-liners harder to read, and hides what each helper actually returns. I want each of these methods to return its argument or out-parameter directly. Behaviour, signatures and attributes must stay exactly the same. This is purely a readability cleanup.

Today a large family of helpers in Module1 ends the same way. They declare a typed pointer local named `result`, assign it a parameter, and return it. Some of them do real work first. TreeBegin1 through TreeBegin4 call InitIterator; IncrementIterator3 calls NextNode3; InsertPair1 calls InsertNode1; DestructPairWithFlags may call delete. Others are pure identities, such as ForwardString, MoveLong, MoveFlag and ForwardItem. In every case the value returned is just the incoming pointer, like `_Where`, `__that`, `__result`, `__result1`, `p1`, `_Arg` or `_Val`. The `result` local carries nothing extra.

The need is readability. A reader scanning, say, IncrementConstIterator1 has to confirm that `result` really is `p1` before seeing that the function returns its own argument. That is the pre-increment idiom of returning `*this`. Returning the parameter directly makes that obvious. It also makes the out-parameter convention visible in TreeBegin, FindKey1 and InsertPair, where the caller's buffer is filled in and handed back.

The local always has the same static type as the parameter in all these methods except DestructPairWithFlags. So returning the parameter produces the same expression type, with no conversion change. In DestructPairWithFlags the local is `void*` and the parameter is `NodeValue1*`. Returning `p1` from a method declared to return `void*` relies on C#'s implicit conversion from any pointer type to `void*`. That is exactly the conversion the existing assignment already performs, so it is fine. The delete branch runs before the return either way, so the order of effects is unchanged.

I considered a broader cleanup, such as collapsing the pure forwarding helpers into expression-bodied members or removing ForwardLong, MoveChars and their siblings entirely, since they are identities. I decided against it. Those helpers are probably called from many places in the partial class. Removing them would ripple through callers and mix a semantic-looking change into a cosmetic one. Keeping every method and signature intact, including the `[SpecialName]` and `[return: MarshalAs(UnmanagedType.U1)]` attributes on neighbouring methods, keeps the review trivial. Switching to expression bodies would also restyle the whole file, and this change should not decide that.

Edge cases are minimal. Nothing dereferences the pointer on the return path, so null arguments behave as before. No method here reuses `result` for anything else. I should still search for the pattern elsewhere in the class. Any remaining `X* result = y; return result;` that I leave alone would be inconsistent, though the ones I'm touching are the ones I've identified. No other file has to change, because no public or internal surface moves.

For verification, a compile is the main check. Beyond that, a test should pin down identity behaviour. The forward and move helpers should return the same address they receive. TreeBegin1 and FindKey1 should return the `__result` pointer passed in. IncrementIterator3 and DecrementIterator1 should return `p1` after advancing. @new should return `_Where` unchanged. DestructPairWithFlags should return `p1` both when the flag bit for deletion is set and when it is not.